On the economy page, the production tariff grid's name column is empty for every tariff, even though the tariffs have names. The column should show each tariff's name together with its installation type, for example "Tariff A (Roof)", so users can tell tariffs apart in the list. A regression test should cover this so the column cannot quietly go blank again.

The grid setup in the economy page renames the first designer column to "TariffName" and binds it with DataPropertyName "Name". The tariff objects in the binding list probably have no public member called "Name". A DataGridView leaves a cell blank when its DataPropertyName does not match a property, so the column renders empty and no error is raised. The tariff type seems to expose FullName, which combines the name with the installation type in parentheses. That is exactly what users need to tell two tariffs with the same name apart. The simplest fix is to point column 0's DataPropertyName at "FullName" and correct the comment that lists the bound properties. I will check that FullName really produces "Name (InstallationType)". I should also look at what it yields when the installation type is empty.

The test builds a new project of the OnGridPVWithElectricityUsageAdvanced type. It clears the inverter Verschaltungen, because their checks would read the engine's results file. It then puts one ProductionTariffModel with a name, installation type, start date and the three TariffVm concepts into the tariff list. After constructing ucEconomy and calling LoadPage, it reads the "TariffName" cell of row 0 from the productionTariffGridView field and expects "Tariff A (Roof)". That value pins both the binding and the format. A finally block resets ProjectController.PMC so later tests do not inherit this project.